The Control page builds its layout in code, but much of it is never connected to the page's state. The header has no title, and the ten-tap gesture on it that opens diagnostics does nothing. The swipe hint is blank. The charge-limit value, the allowed-charge-drop value and the scheduler info text never appear. The battery ring neither shows nor changes the limit. The scheduler info card ignores its visibility state. The cards cannot be placed by the layout panel. The tip card sits in a single column. The manual-switch bulbs depend on vector image types. All of this should work as before.

Right now the page constructor creates every control by hand and adds it to a grid or to CardsPanel, but almost nothing is bound. ChargeLimitValueText, AllowedChargeDropValueText and SchedulerInfoLabel are plain TextBlocks with no Text source. BatteryComponent is created without a limit. SchedulerInfoCard starts Collapsed and never changes. PageHeader has no Title. SwipeHintText has no text. Together the page looks empty and the battery ring does nothing, even though the page already exposes ChargeLimitText, AllowedChargeDrop, SchedulerInfoText, SchedulerSectionVisibility and BatteryChargeLimit as properties.

Because the UI is built in code and not in XAML, the cleanest fix is to call SetBinding on each control with Source = this. A DataContext would be easier to reach for, but the Battery control sets its own DataContext, so an inherited context would bind its limit to the wrong object. An explicit source avoids that for the battery. I use the same pattern everywhere for consistency. BatteryLimitProperty binds to BatteryChargeLimit. I also subscribe to BatteryLimitSliderMoved so a drag routes into the page's handler. That handler probably ends in ApplyChargeLimitEdit with fromSlider true, and its call site and UpdateChargeLimitButtons in the companion partial files need a look so the names line up.

The cards in CardsPanel are positioned by ControlCardsPanel. That panel probably identifies slots by element Name, and none of the Borders or Buttons has a name today. So I give each one a name from a shared set of slot constants: hardware warning, scheduler notification, scheduler resume, charging, fleet, scheduler summary, manual switch, compact row, allowed charge and passthrough. I use constants rather than literal strings so the panel and the page cannot drift apart. DidYouKnowCard gets the panel's span-both attached flag so it stretches across both columns.

The header gesture needs MouseLeftButtonDown, MouseLeftButtonUp and MouseLeave wired to the ControlHeader handlers. These probably mirror the down/up/leave trio already used on ChargingStatusCard, where leaving cancels a press. I add the Title "Control" and the swipe hint text as literals, since nothing else supplies them.

The bulbs currently use ImagesVector.ic_lightbulb_grey and ic_lightbulb_yellow. I replace them with two TextBlocks that show the Segoe MDL2 Assets glyph, one Gray and one Gold, with the lit one Collapsed at start. That drops the dependency on the vector image namespace and its using alias. Any code that toggles Visibility on ManualSwitchBulb or ManualSwitchLitBulb keeps working, because both are still UIElements. Anything that relied on their concrete type needs checking. The new bindings need System.Windows.Data.

For tests, one should confirm that ChargeLimitValueText, AllowedChargeDropValueText and SchedulerInfoLabel update when their property-changed notifications fire. Another should confirm that BatteryComponent's limit follows BatteryChargeLimit even though the control has its own DataContext. SchedulerInfoCard's visibility should track SchedulerSectionVisibility. Every card should carry its expected slot name, and DidYouKnowCard should span both columns. Ten header taps should open diagnostics, and a press released after MouseLeave should not count. A worry with the visibility binding is that it could override the initial Collapsed state. It should, which keeps IsVisibleChanged on that card firing as the scheduler state changes.